The maintenance screens in this view layer each name their form states differently: one says "none", "editing element" and "adding element", while others use short or English-style names. The shared state class and the grid-printing helper are also called in slightly different ways from screen to screen. The screens should all use one common vocabulary for their states (none, browsing, loading, editing, new) and one common calling style for the shared helpers. That makes the screens easier to read side by side and keeps them building against the shared maintenance code as it converges.

In this partners screen, `ctlPersonasSocios`, the `ESTADO` field is built through a constructor with the named argument `esMantenimientoSimple: true`. The refresh routine resets `ESTADO.Flag` to `NINGUNA`. Editing moves to `EDICION_ELEMENTO` and a new record moves to `ALTA_ELEMENTO`. Printing calls `XamDataGridExtensores.ImprimirGrid(xamDataGrid1, "")` as a plain static method. `RefrescaCabecera` passes six named booleans to `OAS.BotonesBarraPrincipal`. The sibling screens that change with this one use yet other names for the same states: `IsBase`/`IsEdit`/`IsNew`, `ESN`/`EEN`/`N`, and `Visualizando`/`Modificando`/`Nuevo`/`Loading`. The real problem is that the state enum has no single vocabulary. Probably the shared enum now exposes one set of names, and every screen has to follow it.

The fixes for this file are small. The "none" reset becomes `NULO`, keeping its meaning instead of turning into `CONSULTA`, which the other screens use after a refresh. `EDICION_ELEMENTO` becomes `EDITANDO` and `ALTA_ELEMENTO` becomes `NUEVO`. The state object is built with an object initializer setting `EsMantenimientoSimple = true`. That probably means the class now offers a settable property rather than that constructor parameter, which I should confirm. The print call becomes the extension form `xamDataGrid1.ImprimirGrid("")`, matching the other screens.

For `BotonesBarraPrincipal` I am dropping the argument names and passing the values by position. The names probably no longer line up with the method's parameters. The risk is that positional booleans are easy to misorder. The order has to stay edit, delete, duplicate, save, cancel, export, and I still need to check it against the current signature. With an active data record that gives true, true, true, false, false, true. With no record it gives true, then five falses.

The other screens need the same renames, including the one that combines `NULO | NUEVO` for a stored template. That combination is worth checking, because if `NULO` is zero it reduces to just `NUEVO`. Tests should pin down three things. After a refresh this screen's flag is `NULO` and the fields are disabled. Choosing edit yields `EDITANDO` with the code read-only. Starting a new record yields `NUEVO` with the code box enabled. The header buttons should also be checked with and without an active record.